When slicing an image into GIF, JPEG or TIFF tiles, the output folder keeps an intermediate temporary file for every tile next to the finished tiles. Only the requested tiles should remain after slicing, so users do not have to clean up leftover files by hand.

In the save step of Form1, the GIF, JPEG and TIFF branches save slice2 under strOutFilePath with the right extension and then dispose it. The intermediate file at outFileTemp, which the tile was built from, is never removed in these branches, so each tile leaves a stray file behind. The fix is to delete outFileTemp in each of those three branches right after slice2.Dispose(). Deleting it after Dispose matters, because the bitmap may still hold the file open. I am not changing the BMP branch (Case 4) here; whether it has the same leftover still needs a look.

The test opens a 500×260 image and selects TexSizeCombo index 2. It then slices once with each of file types 1, 2 and 3. It checks that the output folder holds exactly 96 tiles, and that the only distinct extensions are .GIF, .JPG and .TIF. Any leftover temporary file would change either the count or the set of extensions.